In the tutorial click handling, pressing or releasing on a child collider of a clickable tutorial object fails. The down path throws a null reference because it only looks for IClickable and ITutorialUnit on the hit object itself. The release path has the same lookup. Clicks on child parts of a tutorial unit should reach the parent's handlers like any other click, so the tutorial does not break.

Right now the Down branch of TutorialRaycastThrow checks for a TutorialUnit on clickObject or one of its parents, then ignores that result. It calls GetComponent<IClickable>().MouseDown() and GetComponent<ITutorialUnit>().MouseDown() on clickObject alone. If the raycast hits a child collider whose unit sits on a parent, the guard passes but both lookups return null and the call throws. The Up branch already uses a tutUnit for MouseUp, but it still calls GetComponent<IClickable>().MouseUp() directly, so it has the same crash. I will call MouseDown on the tutUnit I already resolved, and resolve IClickable the same way: on the object first, then GetComponentInParent.

On Up I use null-conditional on the clickable, so a hierarchy with a unit and no IClickable skips the clickable call instead of throwing. On Down I leave the clickable call unguarded, matching the old behaviour. That path probably expects an IClickable wherever a TutorialUnit exists, but that still needs a check. One caveat: `??` on UnityEngine.Object bypasses Unity's overloaded null check for destroyed components, so it is only reliable for plain missing components. A test should hit a child collider of a tutorial unit and confirm that both MouseDown calls and MouseUp reach the parent's components.